The Rebate Analysis Report's Stock button, Excel export and the By Rack and By Tax Class summaries need to respond reliably to clicks, each exactly once, including under Mono. The summarised grids must also not keep extra rows, so the report can be tested end to end.

Today StockBtn_Click and ToExcel_Click carry no Handles clause. They only run because the form's constructor wires them, together with the two summary menu handlers, through AddHandler after InitializeComponent. That ties the wiring to one constructor path and keeps it away from the handlers themselves. I want each handler to declare its own event with Handles StockBtn.Click and Handles ToExcel.Click, matching the menu item handlers, which get the same treatment. The four AddHandler calls in New have to go at the same time. If one stays next to a matching Handles clause, the handler runs twice, and a second Stock pass would move the binding position past the rows it expects. Handles only compiles against WithEvents fields, so StockBtn, ToExcel and both menu items still need a look to confirm they are declared that way.

The bodies stay as they are. The summary routines separately need to select each new row and remove rows through the binding source after a reset. A test should open the report over a saved Sales voucher, click each control once, and check the rebate per line, the totals, and one summary row per rack and per tax class.